The comment in SportsTSSettings.Equals says ValronoGroupOverride is compared by reference through a cast to object. The code has no such cast, and the == goes through PointerRef's overload. The comment should describe the real value comparison, so readers do not misjudge when two settings are equal.

The Equals override casts obj to SportsTSSettings. It then compares ValronoGroupOverride with ==, then RigamateValronoGroup with ==, and returns the result of comparing UseCustomValronoDetermination. No operand is cast to object, so the ValronoGroupOverride comparison resolves to the == that PointerRef defines, which is a value comparison. The comment above it claims that a cast to object forces reference equality and bypasses that overload. That is simply false for the code as written. The same stale wording appears in many sibling Ebx classes that are being corrected at the same time, for example MessageV3Action, TextureInput holders and BannerDecalStateTexture.

I only reword the comment. The logic stays as it is. The part about RigamateValronoGroup still holds: it is a class with no == overload in sight, so it is compared by reference. I keep that sentence but drop the word "too". If a test is written, it should check that two settings holding distinct but equal PointerRef values for ValronoGroupOverride compare equal.